The travel daily challenge over-counts distance. Each distance step adds the whole running total plus the step, so the challenge value grows far faster than the metres flown. Each step should add only its own distance. A scoring test should check this during a flight.

Today `DistanceMissions` passes `this.distanceTravelled + distance` to `IncrementDailyChallenge`. The name says it increments, so it probably adds to a stored total, and the travel challenge then counts earlier distance again on every step. Passing `distance` alone lets the challenge keep its own total. Capping or resetting the value would not fix this, because the value is wrong on the first step that comes after any earlier distance. While I am in this file, the DodgeMissile case is missing its "Mission Complete!" text, so I add that case as well.

In the scoring test, `TimeScoreComesWithDistanceOnlyInFlight`, I need the daily challenge set to the travel one before the scene finishes loading. So I wrap `GameScene.Build` in `Engine.BeginLoad`/`EndLoad` and set `Daily.challenges` inside that block. After three steps of 20 metres each, `DailyChallengeValue` should read 60, not a growing sum. The pickup, powerup and mission tests also need matching challenge setups and assertions.